The main window's code no longer builds or behaves as intended. The keepout comparison that fills the results list still tests change flags through an old component-instance type instead of the instance-change flags now used. Calls that show the feedback window or post a message currently have to spell out every argument, even though most callers want the same defaults. The progress bar's click and auto-hide events, and likewise the progress pane's closing and the compare button's click, are not connected, so the user cannot cancel a build from the progress bar and the child form is not repainted.

The keepout comparison routine reads `tmpKeepout.Instances(0).Changed` and masks it against four flags: `clsComponentInstance.eCompChanged.ccLocation`, `ccAdded`, `ccDeleted` and `ccHeightChanged`. Each matching flag adds a row to `lvResults`. The instance model probably now exposes its change flags on `clsInstance` as the `InstanceChanged` enum, so these references are stale. I will point each test at the matching member: `MOVED`, `ADDED`, `Deleted` and `HeightChanged`. The mixed casing is unclear, but VB resolves names without regard to case, so it does not matter here. I still need to confirm that these members carry the same bit meanings as the old ones.

The four tests stay independent `If` blocks using a bitwise `And`. An instance that was both moved and had its height changed should still produce two rows, and that must not be lost. Only the first instance of the keepout is examined, and that stays as it is. The rows built inside each block, and the checks on `Obj1View`, are left alone.

`ShowFeedbackWindow` takes a `WindowUse` byte and three booleans, all of them required. Most callers probably want the window shown, the progress bar shown and the list kept. So I will make the three booleans optional with defaults of `ShowWindow = True`, `ShowProgBar = True` and `ClearWindow = False`. `ShowFeedback` gets an optional `ImageNo` that defaults to 0. I prefer defaults to overloads because they keep a single body, and callers that already pass every argument compile unchanged. I will look through the callers for any that relied on a different implied value, since a default of `True` for `ShowWindow` is a real behaviour choice.

The three `barProgress` handlers for `AutoHideChanged`, `AutoHideDisplay` and `Click`, along with `barProgress_Closing` and `barCompare_Click` in the docking code, are plain subs with no `Handles` clause. Nothing calls them, so clicking the progress bar never offers to cancel a running build. Auto-hiding also does not refresh `objChildForm`. I will add `Handles` clauses rather than `AddHandler` calls in the form's load path, because the names already follow the control_event convention and the wiring then sits beside the handler. This requires `barProgress` and `barCompare` to be declared `WithEvents`. I have to check the designer or form declarations for that. I also need to make sure nothing else already attaches these handlers with `AddHandler`, or they would fire twice. A double-fired click would show the cancel prompt twice.

The `Closing` handler already treats a missing board as "always close". The `Click` handler guards on `objRevisions.objECAD.Boards(0)` and `BuildStage > 0`. Once the handlers are live, these guards decide behaviour when no board is loaded, so they need a look for the case where `Boards` is empty. The form also needs its remaining shared declarations, such as the components container and the native message helpers. Other partial files probably rely on these, so they have to exist for the class to compile as a whole.

A test should compare two revisions of a board in which one keepout is only moved, one is only re-heighted, one is both, one is added and one is deleted. It should then check that `lvResults` gets exactly one row per flag set. It should also check that a single call to `ShowFeedback` with only a message posts one node using image 0, and that one click on the progress bar during a build stage raises the cancel prompt exactly once.